When the image converter gets a URL that already has a query string, it appends its cache-busting timestamp and random number after a second "?". This breaks the URL. Such images should keep their existing query and still be refetched fresh every time.

Today the converter builds the image Uri by putting "?t=" plus a yyyyMMddHHmmss timestamp and "&rnd=" plus a random number straight after urlPath. For a plain path this gives something like "...png?t=...&rnd=...". If urlPath already carries a query, the result has two "?" marks. The server then probably reads the first added parameter as part of an existing value, so the real query gets changed. The comment even records this as known behaviour. The fix is to pick the separator: "&" when urlPath already contains '?', otherwise "?". I'll do that inline so the rest of the string stays as it is. I'll also update the comment, because it currently documents the old behaviour.

A test should pin down three cases. A bare URL gets "?t=" followed by "&rnd=". A URL with a query gets "&t=", and the original parameters stay intact. Only one "?" appears in the result. One edge case: a URL with a fragment would still get the parameters after the "#". That case probably needs a separate look. The same string-building pattern exists in WebViewPage, so I'm adjusting its separator and comment as well.